The settings class misbehaves in two ways. Whether a window is maximized is remembered once for the whole application, so after the first lookup every other window gets that first window's answer, and saving the state of one window changes the cached answer for all of them. Each window should keep its own maximized state. Separately, registry keys opened while reading or writing watched folders and single values are never closed, so their handles stay open until finalization. They should be released as soon as each operation is done.

GetWindowMaximized keeps one nullable bool, mWindowMaximized. On the first call it reads the mMaximized value under mKeyWindows plus the window name and caches it. Every later call returns that cached value, whatever window name is passed. SetWindowMaximized overwrites the same single field after a successful write. The registry path already depends on the window name, but the cache does not, so two windows with different states cannot both be reported correctly. I will turn the field into a dictionary from window name to bool. The getter uses TryGetValue and reads the registry only on a miss, then stores the result. The setter updates only the entry for its own window, and still only when WriteInt succeeds. This keeps the existing lazy-read pattern and fixes the scope of the cache. Dropping the cache would also be correct, but it would give up the caching the class uses for its other settings.

The registry work has a different problem. GetFoldersToWatch, SetFoldersToWatch, ReadString and WriteString wrap Registry.CurrentUser keys in OurRegistryKey. The overloads that take an IRegistryKey also open one subkey per folder. None of these keys are closed, so each underlying RegistryKey holds its handle until the garbage collector finalizes it. To fix this with using blocks, IRegistryKey has to be disposable. OurRegistryKey then closes its Key, using a null-conditional call because Key is null when OpenSubKey finds no subkey. Calling Close directly at each site would break on early returns and exceptions. With using, the return inside ReadString's missing-key branch, the eNoMemory return, and an InvalidCastException from the string cast all still release the handle before the catch runs.

I will wrap the top-level key in the parameterless GetFoldersToWatch, the one in SetFoldersToWatch, the per-item key from _key.OpenSubKey(value) while reading, and the per-index key from _key.CreateSubKey(keyPath) while writing. The item key can be null if a subkey vanishes between GetSubKeyNames and OpenSubKey. A using over a null reference simply skips disposal, and the existing null check still guards the body. The per-folder reading logic stays the same. LockedState defaults to 0, an empty LockedSince stays null, and Path is normalised through FileCommon.EndPathBySeparator.

Some checks look odd but are harmless, and I will keep them. The comparisons of a freshly constructed OurRegistryKey against null, such as folderToWatch == null and rk != null, can never be true or false respectively, since the constructor always returns an object. I will keep them to avoid widening the change. I also need to make sure the nested key passed into the IRegistryKey overloads is not disposed inside them, because the caller's using owns it.

Any other implementation of IRegistryKey, such as test fakes or mocks, will have to gain a disposal method once the interface requires it. That still needs a look across the solution. I should also check whether GetWindowMaximized is reachable from several threads. A plain Dictionary is not safe for concurrent writes, and unlike the folder list it is not under mFoldersLock. It is probably only called from UI code, but I want to confirm that rather than assume it.

Tests should cover two window names with different stored maximized flags and check that each getter returns its own value. They should check that setting one window leaves another's cached value alone, and that a failed WriteInt does not update the cache. For disposal, a fake IRegistryKey can record disposal, and I can verify that every subkey created in SetFoldersToWatch and opened in GetFoldersToWatch is disposed. The same holds when a subkey lookup returns null.